The node editor code for the Octane plugin carries redundant casts: row lookups into `OctaneWrapper.ApiNodeTypesStr` cast an index that is already an integer, and the locked-aspect-ratio resolution math casts the typed value to double before combining it with the ratio. The casts add noise, make the indexing loops harder to read, and can trigger redundant-cast analyzer hints. They should be cleaned up without changing behaviour. The node-type combo box must list the same entries, and locked resolution editing must give the same results, such as 1280 mapping to 720.

The node-type combo box is filled by two loops that walk `OctaneWrapper.ApiNodeTypesStr` row by row until column 0 reads "end". Each loop adds the column-2 name for rows whose column 1 matches either `pinType` or the pin type of `m_OctaneApiNodeType`. Every access writes `(int)i`. The counter is reset with `i = 0` and incremented with `i++` next to `int j = 0`, so it is very probably already an int and the cast does nothing. Separately, when the resolution is locked, the text handler computes y as `(int)(((double)val) / m_ResolutionLockAspectRatio)` and x as `(int)(((double)val) * m_ResolutionLockAspectRatio)`.

None of this is a bug. The casts are clutter that hides what the loops do. I plan to drop `(int)i` wherever it indexes the table. I will keep `(int)m_OctaneApiNodeType`, because that is an enum being turned into a row index and the cast is required. For the aspect math, an integer combined with a double is promoted to double anyway, so the explicit `(double)val` adds nothing. The outer `(int)` truncation stays, since it is what gives the documented truncation when computing y from x.

There are two facts to confirm before relying on this. First, I need to check the declaration of `i`. If it turned out to be long or unsigned, removing the cast would still compile, because array indices accept those types, but the index would no longer be narrowed to int, so it must be int. Second, I need to check that `m_ResolutionLockAspectRatio` is a double. If it were a float, removing `(double)val` would push the arithmetic down to float precision, and for large widths that could change the truncated result by one. If it is a double, the computed values are bit-for-bit the same. The same goes for `val`: as long as it is an int, the implicit promotion is exact. The filter comments that refer to fixed row numbers are unaffected, because the same `i` values are used.

No other code should need to change. A regression check should confirm that, for a few representative pin types, the combo box contains the same items in the same order as before. It should also cover the resolution lock: with a ratio of about 1.7778, entering x = 1280 should give y = 720, entering y = 720 should give x = 1280, and a value whose result has a fractional part should still truncate rather than round.